Two things in the EvviVex command-line tool need fixing. When `-out:` ends in `.autoext` written in any casing other than lowercase, for example `Gen.AUTOEXT`, the output file keeps that name and does not get the spec's extension. Running the tool with no arguments, or with `-?` or `/help`, prints nothing. The tool should take the extension whatever its casing, and its help should explain `-mcgen:`, `-out:` and `.autoext`.

The guard already uses a case-insensitive comparison of Path.GetExtension against ".autoext", so "Gen.AUTOEXT" passes it. The body then calls OutputFile.Replace(".autoext", extension), which is case-sensitive, so that file name stays unchanged. Replace also rewrites every lowercase ".autoext" in the path, including one inside a folder name. Path.ChangeExtension only touches the real extension, which is exactly what the guard tested, so I use it. I don't want to fix this by writing a case-insensitive Replace, because that would still touch the folder parts. Any leading dot in `extension` should be handled the same way by ChangeExtension.

ShowHelp is currently empty. I want it to give a usage line, the `-mcgen:` and `-out:` switches, note that an output attribute in the spec replaces the file name and that `.autoext` becomes the spec's extension (`.cs` by default), list `-?` and `-help`, and say that switches start with - or / and that values may be quoted. Tests should check that "Gen.AUTOEXT" produces Gen.cs, and that empty args, `-?` and `/help` each print text containing `-mcgen:`, `-out:` and `.autoext`.